In the Balls scene the game's speed for the chosen difficulty does not take effect. Time is still being reset to normal or unfrozen after the player applies its difficulty speed. Starting a Balls game should run at the selected difficulty's speed from the first frame.

The Balls scene builder creates the player, with its move component, near the top. It creates the "manager" object with its manager component much later, after the ball spawner fields such as converter, heart, shaker and krzywa are set. By the comment I am adding, the manager unfreezes time when it starts, and the player's Start sets the difficulty's speed. Unity generally runs Start methods in creation order, though that is not guaranteed. So with the manager created last, its unfreeze probably runs after the player's Start and overwrites the difficulty speed.

The least invasive fix is to build the manager first in Balls(), ahead of the player, so its Start runs before the player's. I am not redesigning how the manager and player share time scale. I'll leave a comment noting the ordering dependency so nobody moves it back. The manager's and move's Start code still need checking to confirm exactly what each one sets. A test should load Balls and check that after the first frame the time scale equals the chosen difficulty's value, not the unfrozen default.